The recorded-data search and read routines check whether the instrument is idle before they continue, but they compare the main view model's measurement state against an enum from the measurement control module. That enum probably no longer matches the type the view model exposes, so this code does not build as part of the wider clean-up of type names. The abort checks should test the state against the view model's own state values. The behaviour must stay the same: a running measurement, a record status other than Monitoring, or a cleared record folder still stops the scan.

This file has several abort checks that run inside long loops: the peak scan, the neighbour comparison, the result pruning, the search cancel check and the sample read loops. Each one tests three things. MainViewModel.MeasureState must not be Idle, the RA3100 RecordStatus must not be Monitoring, or RecDataSelectedFolderName must be empty, and any one of these is enough to stop. Some of these checks are also gated on App.UIFMode.Mode being Standalone, and others are not. Today the state part compares against Omniace.Modules.RA3100_ControlSystem.Measurement.States.Idle.

The state property on the main page view model probably uses the view model's own MeasureStateEnum, so comparing it to a value from a different enum type will not compile in C#. I need to confirm the declared type of MeasureState before I edit anything. The other files in this clean-up do the same kind of alignment. They move from ChType and RA3100ModuleType to Constant.ModuleType, and from Extension_n to the EXTERNAL sampling names. So this file needs to point at the type the property really has.

I can see three ways to fix it. I could change MeasureState back to Measurement.States, but the view model's enum is probably used by bindings and other callers, so that spreads the change too far. I could cast both sides to int, but that hides any mismatch in member order and breaks silently if either enum changes. I could add a using alias, but the file already writes the type in full at each site. So I will replace the qualified name with Omniace.ViewModels.MainPageViewModel.MeasureStateEnum.Idle at every check and change nothing else in those conditions.

The main edge case is meaning. MeasureStateEnum.Idle must stand for the same thing the old Idle did, which is that no measurement is running. If the view model has extra states, such as a preparing or stopping phase, those count as not idle and will abort the scan. That matches the comment that a running measurement stops the scan, but I want to check it against the enum's members. I must keep the Standalone gating exactly where it is now. Two of the checks in the scan code have no Standalone test of their own, and the check near the search cancel sits inside a Standalone if-block. I am not changing that asymmetry here. The operator precedence also stays the same: the Standalone test is ANDed with the parenthesised OR of the three conditions wherever those parentheses already exist.

Beyond this file, I should search the project for any other comparison of MeasureState against Measurement.States, because the same build break would appear there. The related renames in the module-type and sampling-time code are handled in their own files.

A test should check the abort logic directly. In Standalone mode, with the state set to each non-Idle value, the search and read loops should exit early. With the state Idle, record status Monitoring and a folder selected, they should run to completion. Clearing the folder name, or moving record status away from Monitoring, should still stop them. A test outside Standalone mode should confirm that the gated checks do not abort.